GGincpdoEnum.ToString throws a NullReferenceException when the instance was made from a number that is not one of the static entries, since those instances have no Meta. Calling ToString on any value, for example in logging or display, should give usable text instead of crashing.

Right now ToString returns Meta.priz_dotaz_txt cast to string, with no check on Meta. The implicit conversions from short and GInt16 fall back to a fresh GGincpdoEnum built from the bare number when FindByValue finds no match. That path never sets Meta, because only the protected constructor that takes a GGincpdoDto does. So any unlisted number yields an instance whose ToString dereferences null. The same pattern runs through the other generated enum wrappers, and they all need the same treatment so they behave alike.

The fix is to return base.ToString() when Meta is null. Returning null or an empty string would hide the value. Making Meta mandatory would break the fallback conversions. The base text probably carries the underlying number, but I still need to confirm that. The summary comment must stop promising an exception. A test should convert an unlisted short and check that ToString does not throw and equals the base text. It should also check that a static entry still returns its priz_dotaz_txt.